Deleting a pending notification for one service order also marks matching assignment-log entries on the technician's other orders as deleted. Those entries share only line number, employee and company. A deletion should touch only the selected order and segment, so that the technician's other pending notifications stay listed.

In the controller, for each selected record I build predAssignLog from initialFilter. It matches on LineNo, EmployeeCode and Company, then fetches every matching TrnAssignLog row through _repoTrnAssignLog.GetWithFilter and acts on all of them. Line numbers repeat across service orders. So if a technician has line 1 on two orders, deleting one order's notification also hits the other order's row. The fix is to narrow the match with ServiceOrder and SegmentNo from the record. Those values identify the assignment, which avoids switching to an id-only lookup that could change how grouped log rows for one assignment are handled. The scheduler's notify-date update has the same loose match and needs the same two fields added.

The test should create pending lines 1 and 2 for two orders of the same employee. It should delete the first order's notifications, then check that the other order's two rows are still returned as pending by GetAllPendingNotifications.